Checkpoint saves keep the wrong player state. When a totem saves, the checkpoint and the save file's lists take the player's health, status, money and bag from the running prefs. Those can be stale: the player may have picked up items or spent coins since they were last written. After a game over, the player comes back with old coins and items instead of what they had at the checkpoint. Separately, leaving a save station through a door right after saving can change scenes before the save file is finished and cause errors. Both must be fixed.

SavingPrefabEnderM fills the lists through ListFillWithPrefsM with a suffix chosen by mode. In hard-save mode that suffix is the file's, because the saver wrote everything there. In checkpoint mode it points at the running prefs the saver copied. The general, bribe and coin lists are read with that suffix, and so is the inventory loop over TempInventorySlots. The saver, though, writes the player's live health, status, money and bag into the file's prefs in both modes. In a checkpoint those live values therefore never reach the lists. They get the running prefs' 130 coins and three items, not the player's 55 coins and four items.

I won't give checkpoint mode a special branch. The cleaner fix is for ListFillWithPrefsM to always read those four general entries (indices 17, 18, 21 and 25 in PrefList) and the inventory count and slots from "File" + CurrentFile, whatever suffix it was given. Everything else still comes from the suffix. Hard saves behave the same because their suffix already is the file's. I'll update the method's comment to say so.

On the scene problem: once GameFileSavingM runs and the file saver is spawned, nothing stops a door from loading the next scene while the file is still being written. I'll set CanLoadScenes to 0 before spawning the saver. I still need to check that the file saver sets it back to 1 when it finishes, or doors will stay locked for good.

For tests, the hall test should leave through the door as soon as the station releases the player. It should check that the yard loads, the file exists and there are no errors. The checkpoint test should make the running prefs and the live player differ. After the game over it should check money 55, four inventory slots with slot 3 holding item 1, and full health of 60.